The redirect test only checks which arguments reach the Activated handler. It never checks who raised the event. We want the test to confirm that, when activation is redirected to another instance, the event's sender is the target AppInstance (its ProcessId matches). Handlers may rely on the sender to identify that instance.

Right now the test starts a target instance with AppLifecycleHost.StartInstance and hooks a handler on target.Activated. It redirects the current instance's activation arguments and then asserts two things: the received arguments equal the current ones, and the kind is Launch. The handler drops its sender argument entirely. So if the event were raised with a null sender, the wrong instance, or the current instance, the test would still pass. The sample program that prints activation details is also being changed to show the sender's ProcessId, which suggests the sender is now expected to be reliable.

I will have the handler capture the sender's ProcessId next to the arguments. I'll do this with a tuple assignment so it stays a one-line lambda. Then I'll assert that it equals target.ProcessId. Comparing ProcessId is better than a reference check, because the sender may be a different AppInstance object that stands for the same process. The cast will throw if the sender is not an AppInstance, and that failure tells us something too. The existing part where the handler is unsubscribed stays as it is.